A table that does not keep a per-row referenced-by index tracks which columns of other tables reference it in two separate dictionaries with the same shape. The two copies can drift apart, so finding the referencing cells may probably miss columns that were recorded in the other map. I want one store for this information, so registration and lookup always agree.

Right now the table class holds both m_CellReferentes and _registeredReferencedBy, each a Dictionary(Of Integer, HashSet(Of Integer)) from table key to column keys. The normal constructor creates both, and the copy constructor shares both with its source. The CellReferentes property, the method that adds a column key for a table key, and the loop that walks each listed table's rows all read or write m_CellReferentes. _registeredReferencedBy is declared in a separate place near the column-key code. As far as I can tell these are two names for the same idea, and that split is where inconsistency probably creeps in.

I keep _registeredReferencedBy as the single field. I drop m_CellReferentes from both constructors and from its declaration, and move the _registeredReferencedBy declaration into the fields region in place of the old one. Then CellReferentes, the registration method and the scan loop point at it. The copy constructor still shares the dictionary with its source. The doc remarks that mention the old name need rewording, and the wording still needs a look afterwards. Any other users of m_CellReferentes elsewhere in the project also need a check. A test should register a column through the unindexed path. It should then confirm that CellReferentes contains that column and that the scan reaches the cells of that column. Registering the same column twice should leave a single entry.